Two things go wrong after screen changes.

First, when a push notification opens a page while the app is locked, that page replaces the lock page. A successful fingerprint check then no longer rebuilds the app as it does at startup. The user is left without the freshly built layout and menu.

Second, after a pull-to-refresh on a refresh view, a later "#reloadlistview" action does not reach the list on screen.

Both should behave as they do on a fresh start.

The unlock path in CheckAuth rebuilds the layout only when App.app.MainPage is still mainLayout.notAuthPage. A push that opens a page while the app is locked replaces the main page, so that comparison fails and nothing gets rebuilt. The fix is to treat the stored notAuthPage itself as the lock marker. If it is non-null when the check succeeds, I clear it and then build a new MenuPage and call LoadLayout.

Clearing it matters. Otherwise a later successful check would rebuild again even though the app was never locked in between. The doc comment on notAuthPage has to change to match: it now means "set until rebuilt after unlocking". I should check that NotAuth is still the only place that sets it.

For the refresh view, the rebuild on pull clears gridViews but not listviews. The stale list is probably what the reload button action finds first, so I clear listviews too, null-safe. I'm assuming it can be null before any listview is built; that still needs a look.

The tests should pin down both behaviours. The first is a refreshview with a listview and a "Laden" button: pull, then tap the button, and the rows must show the third answer. The second is a locked app whose main page is then replaced by a "Push" page: unlocking must still show "Anmelden". A second, unlocked round with a pushed page must leave "Push" on screen.